The emulator's global settings on EmulatorState use cryptic one- or two-letter field names like r, a, c, edq, edr and h. Code and tests that read them are hard to follow. The fields should carry names that say what each setting means, with behavior unchanged.

EmulatorState exposes its configuration through short, meaningless static fields. The record-keys toggle is `r`, the 2D engine selector is `a`, vibration is `edq`, key repeat is `edr`, and the info colour format is `h`. These same settings are saved as properties with readable keys like "EnableVibration" and "InfoColorHex", so the intended meanings are already clear. I'll rename each field after its property: `recordKeys`, `graphics2DEngine`, `enableVibration`, `enableKeyRepeat`, `infoColorHex`, and so on. A thin alias layer over the old names would only keep two vocabularies alive.

This is a pure rename, so every reader and writer has to move together. That includes the menu handler, the recording start, key lookup caching, full-screen handling, image creation, and the property save and load code. Probably other places need the same change too. The recording test waits on the toggle with Until, so it must switch to `recordKeys`. Its assertion that one new .rec file appears should still hold unchanged, which confirms the rename kept behavior intact.